The static constructor of ControllerPoller looks up its native class pointer and then resolves field handles against it, but it never makes sure the native class has been initialized first. ControllerPoller should run the runtime's class initialization before its handles are resolved and used, so that later field reads and method calls work reliably.

Right now the static constructor stores the result of IL2CPP.GetIl2CppClass for "Rewired_Windows.dll" in Il2CppClassPointerStore<ControllerPoller>.NativeClassPtr. It then goes straight on to resolve field infos such as NativeFieldInfoPtr_ExtraData, NativeFieldInfoPtr_UpdateLoopData and NativeFieldInfoPtr_ActiveHardwareMap against that pointer. The class is never initialized by the runtime at that point. If its static initialization hasn't happened by the time we read fields or call methods through these handles, we may see uninitialized static state. My fix is to call IL2CPP.il2cpp_runtime_class_init on the stored pointer immediately after it is set and before any field lookups.

I'm placing the call before every handle is resolved rather than doing initialization lazily at each use site. That way there is one point of truth, and every later access can rely on it. One risk: if GetIl2CppClass returns null, the init call receives a null pointer. That case was already broken, as the existing comment notes, but it still needs a look. A test should confirm that the class is initialized once the type's static constructor finishes and that a static field read afterwards returns its initialized value.